Several local variables in this file have names that hide or misstate what they hold, and that makes the code harder to read and easy to misread. The file-renaming loop uses a cryptic name for the split path and names the destination path as if it were an extension. The upload loop calls a byte counter "kilobytes". The date check uses a throwaway-looking name for what is really a parsed year. These names should say plainly what each value is. Program behaviour, including file names, log text and upload speed output, must stay exactly the same.

In the consolidation loop, each path in `archivos` is split on "CloudServices\\". The result is named `dd`: `dd[0]` is the directory in front of that folder, and `dd[1]` is the file name, which is then split on "." into `nameFile`. When the file has not been written to for more than an hour, the code builds a new path from `dd[0]`, "\CloudServices\", `wmi.hwid`, an underscore, `nameFile[0]` and ".csLog". That path goes into a variable called `moveExtension`, which is passed to `File.Move` and then logged. The value is a full destination path, not an extension. I am renaming `dd` to `pathParts` and `moveExtension` to `movedFile`. The string building, the `File.Move` call and the "Renombrado archivo a : " log text stay exactly the same.

In the upload loop, `sentKiloBytes` is set to 0, grows by `chunk` on every pass, and is reset after each progress report. Since it adds raw chunk sizes, it counts bytes. The speed line already divides it by 1024 before dividing by elapsed seconds, which is only correct because the counter holds bytes. The name "KiloBytes" suggests the value is already scaled, and someone could easily "fix" it by removing the division. I am renaming it to `sentBytes` and keeping the arithmetic and the "Kb/seg" message exactly as they are, so this stays a pure rename.

Near the end, the last path segment is split on '-', and `sSplit[0]` is parsed into `dddTest`. The check that follows requires that segment to be four characters long, numeric, and part of a split with more than two pieces. In other words, it is looking for a year at the start of a dashed date. Renaming the variable to `year` makes the purpose of that condition readable. The single `&` operators and the length check stay unchanged.

None of this should affect behaviour, so there is no logic to rework. Paths without "CloudServices\\", files without an extension, and non-numeric date segments will behave as they do now. The only check is that every use of each old name is updated within its own scope, and that the new names do not clash with any other local in those methods. The similar loop-variable cleanup in the XML config readers probably belongs with this work. For tests, I would confirm that the .csLog destination path and its log line are identical before and after the rename, that progress logging still prints the same byte-to-KB figures, and that the year detection accepts and rejects the same segments.